When one request orders two packages that share the same approver, only the first package gets an order record; the second is lost. Separately, resolving an approver through an AD property such as [manager] fails when the client's domain is not registered in the portal. Every package should get its own order, and unregistered domains should not break ordering.

In the order loop, orderID is reset to 0 only when the approver is not yet a key in uniqApprovers. For a second package whose approver has already been seen, orderID keeps the previous package's value. That probably makes the later code reuse the earlier order instead of creating one, so the second package has no Order row. The uniqApprovers map is probably there to group the request mail per approver, not to decide whether an order is created. So I will reset orderID on every package and leave the per-approver grouping alone. A test should order two packages with the same approver and assert that the second one has exactly one Order row.

In the AD-property branch, di is the domain record looked up for propertySource. When that domain is not registered, di is null, and reading di.UserName throws. I will log a warning that names the domain. In that case no PrincipalContext is created, and FindByIdentity is called only when pc exists. The approver then stays unresolved and the order continues. A test with a bare account name and a [manager] approver covers this path.